Every place that restores normal game speed after pause or menus hardcodes 1.1. Tuning overall game speed means hunting down each copy, and any copy that gets missed leaves one screen resuming at the wrong speed. The resume speed should be defined in one place and used consistently.

Right now GuiPause sets Time.timeScale to the literal 1.1f in three places: when resuming into GuiHud, before MainMenu reloads the ingame scene, and in Store before setting Configuration.Instance.InitialGui to eScene.store and reloading. GuiMissions.MainMenu does the same thing, and its comment even says the speed goes back to 1.1, not 1. The problem is not the value. It is that the value is duplicated with nothing tying the copies together, so the next speed tweak will probably miss one. I'll reference a shared Common.cTimeScale instead. Bumping to 1.0 or pulling Time.timeScale from somewhere else isn't what I want, because 1.1 is the intended base speed.

Other places that set Time.timeScale, such as game start, the HUD, or game-over screens, still need a look so they agree with the constant. I should also make sure Common.cTimeScale holds 1.1f, so behavior stays the same. That value is what a test should check: Time.timeScale equals Common.cTimeScale after resume, main menu, and store.